The public static SCHEMA descriptors on the UI types GroupByAction and IconMapping are declared but never assigned, so they read as null. Anyone reflecting on these types through SCHEMA gets nothing. Each type should expose a real schema describing itself, as the other ImmObject types are meant to.

Right now GroupByAction and IconMapping each declare `public static readonly Schema SCHEMA;` with no initializer. Since it is readonly, it can only be set in a field initializer or a static constructor. Nothing I am about to touch gives it a value, so it probably stays null. Any code that reaches for GroupByAction.SCHEMA or IconMapping.SCHEMA to describe or serialize these objects gets null. The same gap shows up across many generated-style ImmObject classes, such as UFExpr, FunctionDefs, RSBorderLines and ArgsArray.

The simplest consistent fix is a field initializer, `new Schema(typeof(GroupByAction))`, and the same with typeof(IconMapping), matching how the sibling classes are being fixed. I pass the concrete type itself so the schema describes the right class. I'm relying on the Schema(Type) constructor those siblings use, though its exact behavior still needs a look. I would rather use an initializer than add a static constructor, because it keeps the declaration self-contained. One thing to check is static field order. If a static constructor or another initializer in the class also writes SCHEMA, or reads it early, that ordering still needs a look. A test should assert that SCHEMA is non-null for both types and that it refers to the matching type.